The attendance grid's context-menu handler is hard to read. Every branch that sets a planning or attendance key on the open cell first casts the menu item's data context to its concrete key type, then casts it again to the general key type just to read its ID. The key lookup used for logging wraps its result in the same kind of extra cast. The same clutter is being cleared out across the project. This handler should read plainly and keep exactly the same behaviour: the same key object and ID on the cell, and the same log entry.

The handler behaves the same way in each of its four blocks. If the menu item's DataContext is an AnwesenheitsschluesselMassnahmen or an AnwesenheitsschluesselMandanten, it assigns that object to one of Planungsschluessel, Planungsschluessel2, Anwesenheitsschluessel or Anwesenheitsschluessel2 on OpenCell. It then sets the matching ID property. To get that ID, it casts to the concrete type and then casts the result again to Anwesenheitsschluessel before reading ID. Since the concrete cast already compiles into that base cast, these two key types derive from Anwesenheitsschluessel, so the second cast is a plain upcast. It adds nothing except noise. The fallback branches for a TeilnehmerRow do not use this pattern, and I leave them alone.

I plan to drop only the redundant upcast and keep the cast from object to the concrete type. That cast is still needed, because DataContext is typed as object. I also keep the `is` checks and the order in which the checks run. I could cast straight to Anwesenheitsschluessel, or use pattern variables, and either would be shorter. But the project-wide cleanup is about removing cast noise, not reshaping control flow. Keeping the structure the same makes the edit easy to check by eye and keeps it in line with the edits to the other files.

The one thing that would make this edit unsafe is member hiding. If AnwesenheitsschluesselMassnahmen or AnwesenheitsschluesselMandanten declares its own ID with `new`, the upcast would decide which ID gets read, and removing it would change the value. That is plausible, because AnwesenheitsschluesselMassnahmen has its own AnwesenheitsschluesselID and AuftragID, so it may carry more than one identifier. I need to check both class definitions before relying on the edit. If ID is inherited, or overridden virtually, the result is identical.

The second spot is the nested conditional that picks `key` for the log line. Its last branch searches Keys for the entry whose AuftragID matches the row's AuftragID and whose AnwesenheitsschluesselID matches the ID of the clicked key, then calls Single(). The result is currently cast to Anwesenheitsschluessel. Without that cast, the branch has whatever element type Keys has, which is probably the base key type, given that the lambda casts each k down to AnwesenheitsschluesselMassnahmen. The other two branches have different concrete types. So whether this still compiles depends on how `key` is declared. If it has an explicit base type, C# target typing resolves the conditional. If it is `var`, the branches need a natural common type, and I must confirm the declaration before changing this. The inner casts on k and on DataContext stay as they are. Single() still throws when no key matches, or when more than one does, which the change leaves as is. The log message still reads Symbol and ID from `key`.

Nothing else in this file needs to change for this. The similar cast removals elsewhere, such as Adressen on MainModule.ActMandant, ID on Teilnehmer, and the expression and delegate casts in the Ziele queries, follow the same idea. Each needs the same check on member hiding and inferred types, and this handler does not depend on them.

A test should fix the observable behaviour. Use menu items whose DataContext is an AnwesenheitsschluesselMassnahmen and an AnwesenheitsschluesselMandanten, in each of the four modes. Assert that OpenCell gets the same object and the ID equal to that object's ID. For a plain Anwesenheitsschluessel on a TeilnehmerRow, assert that the lookup selects the single Massnahmen key for the row's AuftragID and logs its Symbol and ID unchanged.